The UI test helpers don't work for the new print and pre-bill cheque tests. The shared setup never really logs in as admin. Raising protected handlers such as OnClick or OnLostFocus on our own field controls doesn't reach the control's own handler. Tests need both to behave like a real user.

In the setup, when `main` is null, the helper creates a `Login`, fills `tbUserName` and `tbPassWord`, and calls `btnLogin.PerformClick()` on a form that is never shown. As far as I know, WinForms' `PerformClick` does nothing when the button can't be selected, and a button on a hidden form can't be. So the login handler probably never runs, and `BrivavioProject` opens without a session. I'll show the login form before filling it in, then close it after the click so no stray window stays behind.

`Raise` looks up the handler on `typeof(Control)`. That finds only methods `Control` declares. It misses a handler that a field control such as `MyTextBox` declares itself, probably with `new` instead of an override. Looking it up on `c.GetType()` finds the most derived handler.

The other test file stops calling the `*_Click` method by name and uses `Raise("OnClick")` instead, so both paths go through this helper. A test should pin down that after `OnLostFocus` the capital-amount box turns "1234.5" into the Chinese capital text.